The first-person patch files spell out `UnityEngine.Vector3`, `UnityEngine.Mathf` and similar in full on every use. This makes the turn, aim and seated-look logic harder to read than it needs to be. The files should be tidied to use the short names, and the mod's behaviour must stay exactly the same.

This postfix decides whether the body should turn. It rotates `Vector3.forward` by `GetLookYaw()` and sets `__result` to whether the angle between that vector and the transform's forward is greater than `FirstPersonSettings.TurnAngle`. Every Unity type in it is written fully qualified. The local is also named `yaw` even though it holds a direction vector, not an angle.

I'll add `using UnityEngine;` and drop the prefixes, and rename the local to `look` so the name matches what it holds. I'm doing the same across the sibling files: the ranged-aim postfix, the seated clamp, and the crosshair raycast helper. In the helper, `cursorRay` really holds the camera, and the `BetterCamera.Core` import there can probably go. The one risk is name collisions. Bringing in the UnityEngine namespace could make names like `Utils`, `Player` or `Camera` ambiguous, so that needs a compile check. No test changes are expected, and the strict `>` against TurnAngle stays as it is.